The pause tests carry their own setup for getting into the first garden: a private boot-and-load helper and a separate helper that builds the pause distortion camera. The other test classes get into a garden through the shared garden-play helpers. Meanwhile, the check that pausing moves an FSM to its paused mix and unpausing restores the garden mix lives in a different test class, away from job 10. I want the pause tests to use the shared garden loading. I also want the "machine waits out the pause" test to cover the mixer snapshot round trip, so all of job 10's behaviour is tested in one place.

Right now PauseTests has its own InFirstGarden, which boots for 8 seconds, calls GameLoadingScreen.LoadIntoFirstGarden, runs 5 seconds and asserts the Garden state. It also has a DistortEffect helper that builds an inactive camera, adds a TimePauseDistortEffect with a null-shader material and a 0.25 second menu time, then activates it. Only the first test uses DistortEffect. The machine test builds a PlayMakerFSM with Walking and Paused states and checks that the active state name toggles when Menu is pressed twice.

In another class, a test called PausingSendsAnFsmToItsPausedStateAndUnpausingTakesItBackWithItsMix checks the same state toggle. It also checks that AudioManager.instance.targetSnapshot becomes the paused snapshot and then returns to GameScenes.GardenSnapshot. That is pause behaviour, job 10, so I am moving it here and deleting it there. Keeping two tests that drive the same FSM through a pause adds nothing.

For setup I'll call GardenPlay.Load(0), the way the other tests now enter a garden, and drop InFirstGarden. Its explicit Garden-state assert goes with it. I'm relying on Load to leave the game in a playable garden, and that is worth confirming. Since only one test needs DistortEffect, I'll inline it into that test instead of keeping a one-caller helper.

In the machine test I'll keep the Fsm itself rather than the component, which makes the assertions shorter. The Paused state gets GotoPreviousStateWhenUnpaused first and then a TransitionToSnapshot to an AudioMixerSnapshot named "Paused" with a transition time of zero. The order is deliberate, and I'll say so in a comment: the unpause action has to run first so that it records the mix from before the pause. If the order were reversed, it would probably capture the paused snapshot and never restore the garden mix. This needs HutongGames.PlayMaker for FsmFloat, Player for GameScenes and AudioManager, and UnityEngine.Audio.

The test should pin down four things. After the first press, the state is Paused and the target snapshot is the exact paused instance, checked with Assert.Same. After the second press, the state is back to Walking and the target is the exact GameScenes.GardenSnapshot instance. The existing tail of the test stays unchanged: the start menu cannot be paused. The TestGame.Run(TestGame.Frame) before the first press also stays, so the FSM reaches its start state before the pause event arrives.